Adding a SnapDrive server that is already registered should have no effect. Today the duplicate check scans this node's child nodes and compares their server names, ignoring case. It should instead ask the server manager, which holds the registered servers, so that the duplicate decision comes from the same source that does the registering. A duplicate add must still register nothing and raise no refresh.

Right now AddSnapDriveNode calls a private helper, ContainsSnapDriveNode. It walks Children, casts each one to SnapDriveInstanceNode, and compares sdnode.server.ServerName with the requested name case-insensitively. Only when no match turns up does it get SnapDriveServerManager.GetUniqueInstance(), build a SnapDriveServer, call AddServer, and create the child node. So "already added" is decided from the scope tree, while the list of servers lives in the manager. I want one source for that. Each server the manager holds gets a child node here, so asking the manager through DoesServerExist is the natural check. That also removes the loop over Children.

I'll move the GetUniqueInstance call above the check and reuse that manager for AddServer, then delete ContainsSnapDriveNode. The old helper ignored case. I still need to check whether DoesServerExist compares names the same way. If it doesn't, "SERVER1" and "server1" could both get in. A test should add the same server twice and assert that only one server is registered, only one child node exists, and no refresh is raised. It should repeat this with names that differ only in case.